The occurrences report (F77RelOcorrencias) builds its date-range filter with an unqualified call to CR_fFormatData. That call does not resolve reliably in this form. The filter on CPA_IMAGEM_PONTO.DATAMARCADA should use the shared library's date formatter, so that both inclusive bounds are formatted correctly for the database class in use.

The form appends two conditions to sFrom: DATAMARCADA at or after the formatted txDataInicial, and at or before the formatted txDataFinal. Both values go through a bare CR_fFormatData with HSIS.BDClasse. Other report forms already call shared helpers through CR77Lib.oLib, such as CR77Lib.oLib.CR_fDiaDaSemana. Nearby files are also qualifying ambiguous names like Day and Left. So the bare name here is probably ambiguous or not imported. I qualify both calls as CR77Lib.oLib.CR_fFormatData and leave the arguments and the surrounding parentheses as they are. That keeps the inclusive range and the VALORABONADO branching as they are now. I do not add an Imports line or a local wrapper, because qualified calls match the convention used elsewhere.

Other forms still need a look for the same bare call. A test should pin down that single-day ranges (initial equals final) still return that day's rows, and that the generated SQL date literal is correct for each BDClasse.